The object pool test registers and draws from a pool named "Summon", which the game itself probably also uses once the scene is loaded. The test's exact counts can then be thrown off. It should check pool behaviour on its own, unaffected by gameplay.

The test loads the scene with `new Play().Loaded()` and registers a GFX pool named "Summon" with two copies. It takes one copy and places it at (1, 2, 0), then expects a second copy to be non-null and a third to be null. After waiting `first.lifeTime + 0.1f` it expects the first copy to be inactive and handed back by `GetObj` (`Assert.Same`). Those exact counts only hold if nothing else touches the same pool. "Summon" looks like a name the game registers or spawns from itself, probably more so now that the battle tests drive taps and kills in the loaded scene. A shared pool could already hold extra copies, or have copies taken by gameplay, and the null and Same assertions would then be unreliable.

I could try to reset or clear the pool, but the test needs the loaded scene so that `Setup` and the wait behave as they do in play. Moving the test to a key that only it uses is the smallest fix. I still need to look through the project to confirm nothing registers or requests "Spark". The assertions stay exactly as they are: two copies, a null third, the set position, deactivation after the lifetime, and the same instance reused.